In SelectFromCatalog, the local variable that holds the SQL SELECT text is called catalogTable, so readers expect a table name rather than a full query. It should get a name that matches what it holds, with no change in behaviour, as part of a wider cleanup of misleading names.

SelectFromCatalog starts a local string as empty and switches on the catalog. Only the CAUSALI_REG case fills it, with a full SELECT of ID_CAUSALE_REG, DESCRIZIONE and TIPO from [CAUSALI_REG]. The string is then passed to LoadData before ShowDialog. The name catalogTable suggests it holds only the bracketed table identifier. That could lead someone to build a query around it, or to pass a bare table name from one of the empty cases. Renaming it to query makes the content plain and matches how LoadData uses it.

This is a rename only. The variable is local, so nothing outside the method is affected. The other cases, such as CODICI_CER_III_LIVELLO, still leave it empty, and LoadData gets the same value as before. A test only needs to pin down that CAUSALI_REG still passes the same SELECT text and the other catalogs still pass an empty string.